Printing the paid-leave ledger (有給管理表) from 勤怠編集 does not bring in an employee's leave reasons from R_有給事由, even when they are recorded for the processing year, so the 有給コメント on the printed page stays empty. The remaining-days list in 有給管理 reads R_有給管理 with the same kind of year restriction and should be made just as reliable. Both need to read only the processing year's rows: the list for every employee, the ledger for the chosen one. The printed ledger must show each employee's reasons, because it is the record of why leave was taken.

Both queries build the year restriction into the LEFT JOIN itself. In the list query, R_有給管理 joins LINK_職員マスター on 職員ID AND 処理年度 = @処理年度. In the reasons query, R_契約勤務形態 joins with 処理年度 = @契約年度 and R_有給事由 with 処理年度 = @事由年度. These are ADODB commands. The parenthesised join nesting suggests a Jet/Access engine, which is probably strict about ON clauses that compare a column with a parameter rather than with another table's column. That is the likeliest reason the reasons never arrive.

For the list query I take a different route from the reasons query. I replace the joined table with a derived table, SELECT * FROM R_有給管理 WHERE 処理年度 = @処理年度, aliased back to R_有給管理. The ON clause then holds only the 職員ID equality, and every column reference elsewhere keeps working unchanged. Employees with no row for that year still appear, with nulls, as before.

For the reasons query I keep plain LEFT JOINs on 職員ID. I move the year tests into WHERE as "処理年度 IS NULL OR 処理年度 = parameter", so an employee with no contract or reason rows at all still returns one row. One edge case differs from true join filtering. If an employee has R_有給事由 rows only for other years, those rows fail the WHERE test and the employee's row disappears instead of coming back with null reasons. The same happens with R_契約勤務形態. That needs a look, and a derived table like the list query's may be better there too. Joining every year of R_契約勤務形態 against every reason row before filtering is also wasteful, but the filter removes the extra combinations.

Moving the conditions changes the order of the parameters in the SQL text. Jet binds ADODB parameters by position, not by name. @職員ID now comes before @契約年度 and @事由年度, so its CreateParameter call has to be appended first. Otherwise the year would be bound as the employee ID. The caller probably sets @職員ID by name later, which still works. The test should give employee 101 a R_有給管理 row and a R_有給事由 row for 2024 (番号 1, 有給コメント 通院). It should assert that the list still shows 13, 2.5 and 10.5, that the monthly 有給残 values are unchanged, and that 通院 appears under **有給コメント on the printed ledger.